In the repeat-index code of the assembler parsers, the loop counter that copies nesting levels into a span item is called `i2`. The name says nothing about its role, even though its final value is passed on as the count of filled levels. It should get a meaningful name, part of a wider naming cleanup across the parsers. Behaviour must stay exactly the same.

The block runs when the span item is either indexed manually or the index stack's top matches `_pRptDataStack`'s top. It fills a `levels` array from `indexInfo.GetRepeatPtr` for every level from 0 through `GetTopOfStack()` inclusive. It then hands the array to `SetRptNdxs`, using the counter's value after the loop as the count. That value is one past the top of the stack. For implicit indexing it reuses the same counter to collect dialog names from `_pRptDataStack.GetLevelData(...)._repeatVarList.Name` into `dlgNames`, and passes the count to `SetDlgList`. The counter is declared outside the loops because its value after the loop matters. Only the name `i2` is unclear. I'm renaming it to `level`, since it indexes nesting levels, and updating the comment that mentions it.

I'm keeping the current structure on purpose. Moving the declaration into the `for` statements, or computing the count as top-of-stack plus one, would change more than a rename needs to. It would also put at risk the one-past-the-top value the comment explains. Every use of the counter has to change together: both loop headers, the array indexing, the `GetRepeatPtr` and `GetLevelData` arguments, both setter calls, and the comment. There is no new behaviour to test. Existing tests on repeat indexes and dialog lists in span items should pass unchanged, including the manually indexed case where no dialog names are set.